In the HUD overlay that shows spree, joyride and execution countdowns, the local names for the execution volley state are misleading. The state is held in a variable called `special`, and its "still charging" flag is called `push`, although nothing is being pushed. The comments repeat the old wording. This makes the overlay logic harder to follow and easy to misread when someone adjusts timings. The names and comments should describe what they hold. Behaviour must stay exactly the same.

The overlay reads the weapon state machine and casts its current state to `ExecutionVolley`, storing the result as `special`. It then sets `push` to true when that state exists and `Fired` is false. `push` feeds two places. One is the `show` condition, alongside spree and joyride. The other is the `charging` flag, which toggles the charge bar. When neither spree nor joyride is active, the cooldown falls back to 1.5 seconds minus `special.ChargeAge`. That dereference relies on `show` implying `push`, and a comment explains this.

The problem is naming only. "special" is vague, and "push" says nothing about a charging check. I will rename them to `execution` and `executionCharging`, matching the pattern-match variable the pose code already uses for the same state. I will also update the two comments so they use the new names and still state the invariant. I am not restructuring the logic, for example by folding the charging test into the cooldown ternary. That would risk changing which branch wins when several states overlap, and the goal is a rename.

The edge case to keep is the non-null guarantee. The fallback branch is reached only when spree and joyride are both null and `show` is true. In that case `executionCharging` must be true, so `execution` is non-null. Renaming keeps that intact. A test should confirm three things: the overlay shows during an unfired execution, it hides once `Fired` is true with no spree or joyride, and the timer and charge bar visibility match the previous behaviour.